UIManager and MainMenuBehaviour both route their menu slide and pop-in animations through the shared ItweenHelpers class. We want these two scripts to stop depending on that helper and own their iTween calls directly. Menus must behave exactly as now: local-space slides and scale-ins with the given ease, running while the game is paused, and firing the caller's completion callback.

Right now moveMenu and unhideAndScale in UIManager are thin pass-throughs to ItweenHelpers.moveMenu and ItweenHelpers.unhideAndScale. MainMenuBehaviour has the same two pass-throughs. To drop the dependency I write the iTween calls in place. moveMenu becomes an iTween.MoveTo with "islocal" true, the given time and easeType, "ignoretimescale" true, and "oncomplete" plus "onCompleteTarget" set to the caller. unhideAndScale first calls SetActive(true) and sets localScale to scaleFrom, then runs an iTween.ScaleTo with the same options. Before I delete anything I still need to read the helper bodies and confirm these hashes match them. The ignoretimescale flag matters most: menus probably animate while timeScale is zero, and without the flag they would freeze. The order in unhideAndScale also matters. The object has to be active and reset to scaleFrom before the tween starts, or it pops in from its last scale.

I could keep the helper and only tidy its call sites, but the point is for these scripts to stand on their own. The public signatures stay the same, so nothing that calls them changes. Any other users of ItweenHelpers still need a search before the class can go. I also reword the comment next to callElevatorRaise while I'm in the file. A test should check two things. A paused-game menu slide reaches its local target and invokes the named callback on objectCaller. Calling unhideAndScale on an inactive object activates it and starts from scaleFrom.